On the hydraulic fertilizer 2D navigation screen, the three dose chips (RbDoseUm, RbDoseDois, RbDoseTres) do not show which dose the controller is actually applying. If the dose changes somewhere else, such as the work panel selecting dose 3, the chips do not follow. Operators can then read the wrong active dose off the screen. The chips should light the dose the controller currently applies (1 to 3). They should stay in step when that dose changes from any source, including a tap on a chip itself.

The code-behind of this hydraulic 2D navigation control already implements property-change notification through its own OnPropertyChanged with CallerMemberName. It exposes other state to its XAML the same way. On attach it subscribes to ShowPopupAlarme and ShowPopupAlarmeResumido on ModeloAplicacaoControladorFertilMotorHidraulico, and on detach it unsubscribes. Nothing in this file connects the dose chips to the simulated controller's DoseSelecionada. So when the controller's dose changes from outside the screen, the chips have no way to reflect it.

I want three booleans, DoseUmSelecionada, DoseDoisSelecionada and DoseTresSelecionada, that the chips' checked state can bind to. Each compares a private nullable DoseSelecionada, read through ModeloApresentacao?.ModeloAplicacaoControladorFertilMotorHidraulico.Simulador, against 1, 2 or 3. An int comparison is simpler than converters or a CommandParameter-style binding. Because the value is nullable, with no model attached every chip reads false instead of throwing.

To keep the chips current, I subscribe a handler to the Simulador's PropertyChanged in the attach path and remove it in the detach path, next to the alarm popup subscriptions. That way an unloaded control is not kept alive and does not react to the controller. The handler ignores every property except DoseSelecionada and raises change notifications for all three booleans, since one dose change can switch two chips. Right after subscribing, I call the handler once by hand. Otherwise a dose already chosen before the screen attached would not show until the next change. The handler uses nameof(ControladorFertilSimulado.DoseSelecionada), which needs the Fertil.Simulacao namespace imported.

The markup for the chips probably still needs a look. Each chip's IsChecked has to bind to its boolean, and tapping a chip must set the controller's dose. Whether that goes through an existing command or the simulator's SelecionarDose is something I have to confirm there. If the tap sets the controller's dose, the controller raises the notification and the other chips follow. A value outside 1 to 3 would leave every chip off, which seems right.

A test should host the screen and run pending UI jobs. It then calls SelecionarDose(3) on the controller, as the work panel does, and asserts that only the third chip is checked. Next it taps the second chip and asserts two things: the controller's DoseSelecionada is 2, and only the second chip is checked. That covers both directions, controller to chips and tap to controller to chips.